The holder classes passed into the main form's apply methods (ResultContainer, PackageSet and the SaveState queued by staff registration) have accessor names that say nothing about what they hold. Getters like GetRoster, GetLedger, GetCrest, GetTally, GetShield, GetEmblem and GetRank don't match their setters (SetMain, SetSecondary, SetFooter, SetIndex, SetEntry, SetSquad, SetKit). The role flags read as GetActive, GetLocked and GetHidden. Reading or extending this code means checking doc comments to pair things up. The accessors should be named for what they carry, with each setter matching its getter, and behaviour should not change.

ApplyResult appends the name entry from a ResultContainer to PaymentRecordStore, which gives back a position. It then compares the container's caption against three looked-up strings and hands the contract, optional or account record, with that position, to ContractLoader, TransferLoader or AccountRecordStore. The registration path takes the first pending SaveState, appends its profile and badge, then appends a coach, scout or physio record depending on three boolean getters. ApplyPackage appends a city, header and club from a PackageSet. The logic is sound. The problem is the vocabulary. GetRoster returns a NameEntry, GetCrest an AccountRecord, GetTally a CityInfo. GetActive really means "this state carries a coach", GetLocked means "carries a scout", and GetHidden means "carries a physio". ResultContainer's doc comment has to spell out that SetMain pairs with GetRoster, and PackageSet's comment does the same for its pairs. That is a sign the names have drifted.

The fix is to rename the fields and accessors so each pair shares one name that describes its content. ResultContainer gets NameEntry, FirstNameRecord, CommonNameRecord and Kind. PackageSet gets City, Header and Club. SaveState gets Coach, Scout and Physio with HasCoach, HasScout and HasPhysio for the flags, and SetBadge to match the existing GetBadge. I considered keeping the old names and adding clearer aliases, or just improving the comments. Aliases would leave two ways to reach every field, and comments are exactly what has failed so far. A straight rename is cleaner. Once the names line up, the explanatory sentences in the doc comments can go.

Nothing here should change behaviour. The kind comparisons still use the same StringResources lookups, and I leave those keys untouched. The position returned by PaymentRecordStore.AppendRecord is still passed to whichever ReplaceRecord runs. The three `if` blocks stay independent, so a kind matching none of them still only appends the name, as it does today. GetOption, GetHeader, GetProfile and GetBadge keep their names in this file. The reload calls after each branch are unaffected.

Every caller has to move together, or the build breaks. AppResources builds the ResultContainer, so it needs SetNameEntry, SetKind, SetFirstNameRecord and SetCommonNameRecord. CityEditorForm fills the PackageSet and needs SetCity, SetHeader and SetClub. PlayerRegistrationForm sets the SaveState fields and flags. In MainForm, the actor record goes in through SetActor instead of SetRecord. I should also search the project for any other users of the old names, such as other forms or serialization helpers, before finishing.

One edge worth keeping straight is SaveState's pairing. Today SetSquad goes with GetEmblem and SetActive with GetActive for the coach. SetKit goes with GetRank and SetLocked for the scout. SetTeam goes with GetRecord and SetHidden for the physio. If I map these wrongly, a scout could end up written to the coach store with no compile error, because the getter types still line up. I'll map each one by the record type it holds: CoachRecord, RankRecord and TeamRecord.

To check the change, the project has to build with no references to the old names left. A simple round-trip test on each holder, setting a value and reading it back through the renamed getter, pins the pairing. Beyond that, I'd register one coach, one scout and one physio and confirm each lands in CoachLoader, NoteRecordStore and ForecastRecordStore respectively. For ApplyResult, each of the three kinds should still reach its own store at the position PaymentRecordStore returned.